Deleting a modification also deletes the modification type it references, because the delete cascades to it. Other modifications can share that type, so it can vanish while still in use. Deleting a modification should leave its type untouched, while saving a modification should still save its type.

In this Fluent NHibernate mapping, the modification has a composite key made of ModificationSet and Id. Its ModificationType reference, on column ModificationTypeId, uses Cascade.All, so NHibernate runs both saves and deletes on the type. This is a many-to-one link, and a type is probably shared by many modifications. Deleting one modification then deletes a type that others still point at. That either breaks a foreign key or removes data that should stay.

The fix is Cascade.SaveUpdate. New or changed types still persist when the modification is saved, but deletes no longer reach them. I'm not using Cascade.None, because code that builds a modification with a new transient type probably relies on the save cascade. The comment above the reference needs updating to match. A test should save two modifications that share one type, delete one, and check that the type and the other modification still exist. It should also check that a new type is still saved along with its modification.